Opening my own profile from My Page is treated as some other user's profile, so the app asks for another user's recruit data. Viewing your own profile should be recognised as yours, so its requests target the signed-in user and skip the other-user recruit lookups.

The login in SetUpManager sends the user-status requests with it, and its success callback only sets loggedIn and answered. Nothing hands the logged-in user's id to APIAgent, so probably the profile dialog has no id of its own to compare against, and it treats every profile as belonging to someone else. I plan to set the id on APIAgent from masterDataManager's UserStatus.playerInfo.userId in that success callback, because that is the moment the status reply exists. I will not read the id later inside the profile code. I will also update the summary comment on Login to say this. The failure path retries, so the id is only set once a login succeeds.

The test should boot the scene, press Start, wait, press the My Page profile button, and check that the Profile/UIDialogCommonProfile dialog appears. It should also check that an activityList form carries "020002" with targetUserId 1, the stubbed login user, and that no form asks for TM0012.